When an element addition is undone, the element is only masked in its parent's child list and stays flagged there rather than being taken out, as a deletion would. Redoing that undo does not reliably put the element back in its place. Undoing an addition should remove the element from its parent's list, and redo should restore it at the same position.

Undoing an element addition today calls MaskChanged on the owner's IElementList at the stored position. That leaves the element behind as a masked entry instead of removing it. GenMemento also returns an ElementAddMemento, so the recorded memento describes the addition again rather than the reverse step a redo needs. I want undo to call _target.BeforeDelete, the same path a real deletion takes. GenMemento is taken before the undo, while the element is still in its list, so an ElementDeleteMemento captures the element at its place and redo can put it back there. Owners whose children are not an IElementList still get no changes, and the undo record is still reported either way.

The existing test checked ration.Deleted, which belonged to the masking approach. It should now check that wall.XmItems is empty after the matching undo. After undoing everything, work.XmItems should be empty too. Running 工程.重做 should then succeed and leave the same wall instance as the only item in work.XmItems.